The database export job test only checks that a shapefile appears after one export. A separate test in the publish-target tests exports twice to check that the second export replaces the first one's layer instead of adding to it. The export job's behaviour should be covered in one place: the job test should export twice and prove the shapefile holds only the current rows. The duplicate test and its header mention should go.

Today the job test in JobTests registers one WhenShown handler for frmExportDatabase, which selects every row in DataGridView1 and clicks the accept button. It then invokes linkSaveCSV_LinkClicked once and checks the CSV line count, the geojson contents, that valreren_db.shp exists, and the pushpin scenes file. Existence of the .shp says nothing about whether a repeat export appends to an existing layer. PublishTargetTests.SecondDatabaseExportHoldsOnlyTheCurrentRows covers that separately, selecting one row and then two, and reading the dBase record count from bytes 4-7 of valreren_db.dbf. Its own class header says it is about publish targets, and the database export sits there awkwardly.

I'll fold the check into the job test. The WhenShown registration and the invoke go inside a loop that runs twice, because each dialog showing needs its own handler. Both passes select all rows, so the CSV and geojson assertions still describe a full export. The .shp existence check becomes an assertion that the .dbf header record count is 2. Two folders, site1 and site2, are exported, and an appending export would probably report more records. That keeps the stronger check and drops the weaker one. The CSV assertion of 3 lines also now runs after a repeat export, so it implicitly covers the CSV not being appended to. Then I'll delete the old test and remove "and the database export" from the PublishTargetTests header comment.